The Worked All States award export in awd_was saves its workbook under a name containing "_US County". This makes it look like, and likely collide with, the US County award file. The WAS workbook should be saved with a name that identifies it as the WAS application.

In awd_was, the save routine fills the worksheet in a loop, writing the op date into column F for each row until index passes 49. It then builds Outfile from AwardsFolder, MyPersonal.callsign, a fixed label and fileDate, and calls wb.SaveAs. The label is "_US County", which is probably copied from the county award form. Because of this, a WAS export is named like a county export, and it probably overwrites a county workbook saved with the same fileDate.

The fix is only the label. I replace "_US County" with "_WAS" and keep the rest of the path the same, so the folder, callsign prefix, date suffix and .xlsx extension stay as they are. The confirmation message already shows Outfile, so it picks up the new name without further changes. A test should run the WAS export and check that the file in AwardsFolder is named callsign_WAS plus the date with .xlsx, and that no "_US County" file is created.